When a DXF drawing contains an ellipse, the reported size of the drawing comes out too large. A flat or tilted ellipse is counted as though it filled a square as wide as its long axis, in both directions. The extents should follow the ellipse's real outline, so the width, height and origin shown for the drawing match what will be cut. While this reader is being worked on, its statements should also be laid out one per line, and the note on the DXF scale should say what that value really measures.

In ReadEntity, each DXF entity's group codes go into a dictionary G, and a local multi-line lambda V looks them up, returning 0 for a missing code. For an ELLIPSE, the centre (10/20) and the major-axis end point relative to the centre (11/21) are scaled by Units and rounded to Long. Group 40 is the ratio of minor to major axis, and 41/42 give the parameter range. The extent is then taken as Distance(0, 0, xM, yM), which is the major radius, applied to x and y alike. For a circle that is exact. For an ellipse with ratio 0.3 lying along x, MinY and MaxY reach far past the curve. Since MinX through MaxY drive the size and placement of the drawing, the user sees a taller, shifted drawing.

The real bound comes from the parametric form. A point on the ellipse is xM cos t − R·yM sin t in x and yM cos t + R·xM sin t in y. Each is a sum of a cosine and a sine term, so its peak is the root of the sum of squares. That gives a half-width of Sqrt(xM² + (R·yM)²) and a half-height of Sqrt(yM² + (R·xM)²). Both reduce to the major radius when R is 1, and they handle rotation without computing any angle. I pass them to Extent as Doubles around xC and yC. I convert xM to Double before squaring so the arithmetic stays in floating point. This is a bound on the whole ellipse, even when 41/42 describe only part of it. I state that in a comment so nobody takes it for an arc-exact box.

While I am in this routine, I replace the lambda V with a private module function, Value(G, Code), that has the same rule: the stored value, or 0. Every call site becomes Value(G, n). That is longer, but it is an ordinary named function rather than a closure built on every entity, and it reads the same in all the cases. The existing check on G.ContainsKey(42) for the end parameter keeps its 2π default. I also split the colon-joined statements into one per line. That covers the swap of S and E when the bulge is negative, the first-coordinate seeding and min/max updates in Extent, the skip of non-zero codes in the entity scanner, and the Case 10/20/42 arms of LWPOLYLINE. Those are purely layout changes, and each line should keep its order and meaning.

The DXF_Scale summary says "drawing units per mm". Coordinates are already multiplied by Units when they are read, so the value is probably drawing millimetres per output millimetre, and the comment should say so. Its callers still need a look to confirm that reading.

Edge cases: a ratio of 0 collapses the ellipse to a segment, and the formulas still give the segment's box. A missing 40 also yields 0 through Value, which gives the same result. Because xM and yM are rounded to Long before the bound is computed, the box can differ by a rounding step from the true one. That matches how circles and arcs feed Extent. Extent also rounds each Double with CLng, as it does for lines and arcs.

A test should load a DXF with one ellipse centred at the origin, major end (10, 0) and ratio 0.5. The extents should come out as ±10 in x and ±5 in y, where the old code gave ±10 in y as well. A second case should turn the same ellipse 90° (major end (0, 10)) and check that the axes swap. A LWPOLYLINE with bulges and a negative-bulge arc should read the same as before, to show that the layout changes altered nothing.